The fade-in in RunFadeIn never uses an existing UIRootEx in the scene. It always falls back to the plane path, even when a UIRootEx is present. When a UIRootEx exists, the fade-in should use it. The plane path should be kept only for scenes that have no UIRootEx.

In RunFadeInNow, the code calls GameObject.FindObjectOfType(typeof(UIRootEx)) and casts the result with `as GameObject`. FindObjectOfType returns the component itself, so that cast always yields null. The null check never passes, m_TempUIRootEx is never set, and the later logic always takes the plane path. The existing comment already admits this. The fix is to cast to UIRootEx instead and assign the found component straight to m_TempUIRootEx. The GetComponent<UIRootEx>() call becomes redundant, because the object is already the component.

I could keep the GameObject variable and write .gameObject after a correct cast. But that only converts to a GameObject and then straight back with GetComponent, so it adds nothing. I'm also rewriting the comment so it describes the corrected behaviour.

The edge case is a scene with no UIRootEx. There the cast still gives null and the plane path still runs, as it should. A test should check that m_TempUIRootEx is set when a UIRootEx exists. It should also check that the plane is used only when none exists.